The DigitalOcean upload helpers have three problems. Every upload, resized upload and delete creates a new S3 client and transfer utility and never releases them. When S3 rejects a request, the error message shows a stray "0" where the real error should be, and the actual error is tacked on at the end. Resized images are given a ".webp" name by the caller but are still saved in their original format. Clients should be cleaned up after each call, the S3 error text should appear where the message says it does, and resized images should really be WebP.

Right now UploadAsync, the resizing upload and the delete method each build a fresh client with new TransferUtility(GetS3Client()) and let both objects go out of scope undisposed. The comment above the first one already says no client is reused across requests, so each call leaves an S3 client and a TransferUtility for the finalizer. The three AmazonS3Exception handlers all build their message with an interpolated string containing '{0}'. In an interpolated string that is not a placeholder; it evaluates the literal 0. The result reads "Message:'0' when writing an object :" followed by the real message. The resize helper loads the image with the out IImageFormat overload of Image.Load and saves it back with that format. The comment there admits it is not WebP, despite the name the caller gives it.

For the clients, I keep the per-call creation rather than introducing a shared client, since that would change lifetime and configuration handling beyond this task. I add using declarations for both the S3 client and the TransferUtility. As I understand the SDK, a TransferUtility built around a passed-in IAmazonS3 does not dispose that client itself, so the S3 client needs its own using. Using declarations dispose at the end of the try block. Since the uploads and delete are awaited inside that block, disposal happens after the work is done. That still needs a quick check that nothing is returned unawaited.

For the message, I move the exception text into the quotes and drop the trailing colon fragment, giving "Message:'<text>' when writing an object". The "***" stays as it is. For the image, I switch to SaveAsWebp with a WebpEncoder at Quality 75. That makes the detected source format unnecessary, so Image.Load takes only the byte array. That simpler overload is probably also what the current ImageSharp version expects. The file needs the WebP encoder namespace imported, and the package reference probably needs a look to confirm WebP support is available. The returned MemoryStream's position is left as it is now, so the caller's handling of it should stay as before.

Tests should cover three things. A simulated AmazonS3Exception with a known message must produce exactly the new message text with no "0" in it. The resize path, fed a PNG or JPEG, must return bytes that ImageSharp detects as WebP, at 450 by 450. Repeated calls must still succeed after the clients are disposed, which confirms nothing is used after disposal.